When an operator is shown a pack's multi-site notices and then goes back instead of continuing, nothing records that the pack was stopped at that point. We want that outcome logged as its own flag, so it can be audited and combined with other pack reasons.

The enum is a set of bit flags. Its last members, NoRouteFound (0x02), PackHasNonConformance (0x04), PackAlreadyBooked (0x08) and NewProcedureExtraBooking (0x10), are all used with EnumeratedType.BookingPackUnavailableReason. No member covers an operator backing out of the multi-site warning screen in WarningViewModel, so that path has no value to log. I will reuse neither an existing reason nor a separate enum. A new flag keeps it combinable and lets it go through the same logging path. I pick 0x80 because it is the next bit after the MultiSiteWarning block. That block probably uses 0x20 and 0x40, and I still need to check that nothing else in the enum already claims 0x80.

Adding the member also means adding a trailing comma after NewProcedureExtraBooking. Beyond this enum, WarningViewModel's back action has to write the new flag, and any lookup that maps these flags to display text or enumerated-type rows probably needs an entry too. A test should pin that 0x80 does not overlap any existing flag. It should also check that going back from the multi-site warnings logs exactly this flag, and that proceeding does not log it.